The audio front pretends to track state it cannot have, since this build has no audio device. It keeps a list of running effects that grows with every effect played and shrinks only when one is explicitly stopped. It also stores a music pitch and a listener that nothing acts on, and exposes the current music and running effects publicly. This bookkeeping looks meaningful but reflects nothing real. It should just log each music and effect started, still skip restarting a music already playing, and quietly accept stop, pitch, reset and listener calls.

Right now PlaySFX_2D adds every effect to m_RunningSFX before logging it. Only StopSFX_2D removes entries. Since no sound ever actually plays or ends, any effect the game fires without a matching stop stays in the list forever, so the list tells nobody what is "running." ChangePitchMusic stores into m_MusicPitch, and ResetAllRunningChange sets it back to 1f. SwitchAudioListener stores m_Listener. None of these fields feed anything, and the CurrentMusic and RunningSFX properties expose that fiction to callers.

I'll drop m_RunningSFX, m_MusicPitch and m_Listener, along with both public properties and the now-unused System.Collections.Generic import. PlaySFX_2D becomes a plain log. StopSFX_2D, ChangePitchMusic, ResetAllRunningChange and SwitchAudioListener stay as public methods with empty bodies, so game code calling them keeps compiling. One comment on the group explains that they have nothing to act on. I keep m_CurrentMusic because the music path uses it so that a music already playing is not started again, and that is the one piece of state with observable effect: it suppresses a duplicate log line. I could have fixed the list by clearing it somewhere, but there is no honest moment to do that without a device, so removing it is cleaner. The class summary needs rewording to say only starts are logged and repeated music is skipped.

Before removing CurrentMusic and RunningSFX, I still need to search the project for readers of those properties. Anything that reads them has to be changed, or it will no longer compile. A test should check three things. Playing the same music twice logs it only once. Effects are logged on each play. Stop, pitch, reset and listener calls run without error in any order.